In the instrument pricing grids, prices only arrive for the instruments that are on screen when a row first paints. If the user sorts a column, for example clicking the Epic header to sort descending, a different instrument moves into view. That instrument never gets subscribed and its Bid stays empty. The later unsubscribe can also drop the wrong instrument, because rows have moved. Any instrument that is visible should get live prices, whatever the sort order, and only instruments that have really gone off screen should lose their subscription.

Right now `_lastRowRenderedSecs` is a `Dictionary<int, long>` keyed by display row index. When the Bid cell paints, the draw handler checks whether that row index is already a key. If it is, it only refreshes the timestamp. If it is not, it adds the index, looks up the symbol with `GetInstrumentFromRow`, and calls `SubscribeToPrices` when `_level1Dictionary` does not already hold that symbol. The pricing timer gathers every key whose age is over 10 seconds, removes it under the lock, and raises `UnSubscribeFromRowEvent(row)`. The handler `InstrumentPricingGrid_rowToRemove` then turns the row back into a symbol at that moment.

That explains the bug. Subscribing only happens on the first paint of a row index. After a sort, row 0 is still painted constantly, so its key never goes stale and never leaves the dictionary. The instrument that has just moved into row 0 only ever hits the "update existing value" branch, so it is never subscribed. Unsubscribe fails in the same way from the other side: the symbol is read from the grid when the timer fires, so once rows have moved it can be a different instrument from the one that was subscribed. The existing comment at the unsubscribe site already admits this.

My fix is to key the dictionary by symbol instead of by row. At paint time I resolve the symbol from the row index first. If it is null I record nothing. If it is already a key I refresh its timestamp. Otherwise I add it and subscribe if `_level1Dictionary` lacks it. The timer then collects stale symbols, and the event type and handler take a `string`, so the handler no longer calls `GetInstrumentFromRow`. I also considered two alternatives. One is to keep row keys and clear the dictionary when the grid sorts. The other is to store the symbol next to the row and compare them on each paint. Both still tie state to positions that can shift under filtering, grouping or scrolling. A symbol is the thing that is actually subscribed, so keying on it makes subscribe and unsubscribe match by construction.

Edge cases need some thought. An instrument that scrolls away now goes stale after more than 10 seconds and is unsubscribed by its own name, so nothing else is touched. An instrument that shows up in several rows at once shares one timestamp, which is what we want. The midnight wrap of seconds since UTC midnight stays as it is: ages come out negative for a while and nothing is treated as stale. The `ContainsKey` check still runs outside the lock, as it does today. I am not changing the locking pattern here.

The DevExpress grid has the same row-keyed design: it uses row handles in its `_lastRowRenderedSecs`, its timer and its `InstrumentPricingGrid_rowToRemove`. It needs the same change, including its doc comments, which describe the keys as row handles. Wherever the event is wired to the handler, the signatures have to agree on `SingleParamDelegate<string>`. That probably compiles as is, but it still needs a look.

The test should reproduce the exact scenario. It sets a very large record row height so that only the first row is in view, and loads a futures branch with three rows. It waits for that row's Bid to become a number, then clicks the Epic header twice to sort descending. It then asserts that the first row is now a different object, and that after refreshes its Bid also stops being NaN. The current code would fail that last assertion, because the instrument that moves into row 0 is never subscribed.